The flow-direction keys are a tangle of overlapping names. Text alignment is asked for as `Start` in one place and `Alignment_Start` in another, and there are similar duplicates for direction and for the floating button's horizontal offset. The transaction price label should ask for start-side text alignment through the consolidated key set, so it keeps aligning correctly in right-to-left layouts.

Right now the transaction item template sets `priceLabel.HorizontalTextAlignment` by building a `FlowDirectionExtension` with `Key = FlowDirectionType.Start` and casting its `ProvideValue(null)` result to `TextAlignment`. Other views ask for the same thing under different keys, such as `Alignment_Start`. The enum is being reduced to one key per purpose: `StartTextAlignment` for start-side text alignment, `Direction` for `FlowDirection`, and `PlusButtonTranslationX` for the floating add button's offset. The enum is probably reached through `GalroNex.Pantheon.Core.Common.Helpers` now. So this file needs that using directive, and the price label's key becomes `StartTextAlignment`. The cast to `TextAlignment` stays, which means the new key has to return a `TextAlignment` and not a `FlowDirection` or a double.

Every caller of the old keys has to move together, or the build breaks. The extra using can make names ambiguous. One page already has to spell out `Xamarin.Forms.Layout.PaddingProperty`, so I should probably check this file for a similar clash. A test should pin down that `StartTextAlignment` resolves to start alignment in left-to-right layouts and to the mirrored alignment in right-to-left ones.